Several local variable names in the drag commands describe the wrong thing. The segment direction at the middle of the polyline is called a normal. The cached corner bisector is called an edge direction. A point count is called a segment count. The names should match what the values hold, so readers don't misjudge the geometry.

In this file, `offsetNormal` holds the unitized `Direction` of the middle segment taken from `polyline.SegmentAt(midSeg)`. That is a tangent along the polyline, not a normal. The real offset direction is `perpDir`, its cross product with `curvePlane.Normal`. Calling the tangent a normal invites someone to use it for the offset by mistake. I'll rename it `midDir`, which is short and says where the value comes from. Behaviour stays identical: the same vector is unitized and used in the same cross product.

The companion corner-drag command has the same problem. `_edgeDirs` stores the unitized sum of the two unit neighbour vectors, which is a bisector. `segCount` holds `poly.Count - 1` or `poly.Count`, which is a count of distinct points. `ClosestPointOnLine` actually intersects a ray with a plane. I'll rename each of these to match its meaning and update every use. Nothing should behave differently, so the existing drag tests only need to keep passing.